The main-menu shop tests give the player money by writing to Data_Status.money after the menu is already open. A real player's money comes from the save that the game loads, so these tests never check a menu that starts with funds. The money display is set up before the money is changed, and no test confirms that it counts down gradually after a purchase rather than jumping straight to the final value. The tests should begin from a save that already holds the money, then check both that the display animates and where it finally settles.

Right now the Menu helper calls Play.FreshSave and starts the MainMenu scene. Each shop test then sets Data_Status.money directly, once the host is already running. That skips the path a real player takes, where money is read from the save when the scene loads. Whatever the Status_Money text shows at startup never matched the test's balance. The unit-purchase test also waits a full 1.2 seconds before its checks, so it only sees the end state and never the money counting down.

I plan to give Menu an optional money parameter that defaults to 0, so the other callers keep working unchanged. After FreshSave, the helper calls Common.init, sets Data_Status.money, and calls Common.dataSave before Play.Start. The scene then loads that balance the way it would in the game. I'm not patching the value after startup, because that is the gap the tests currently have. Calling Common.init first probably gives dataSave a complete, initialised state to write, but I still need to confirm that init doesn't overwrite anything FreshSave set up. The three shop tests (unit, parts, pilot) switch to passing 1000, 600 and 1500 and drop their direct assignments.

For the unit purchase, I split the wait. After 0.2 seconds the shown money should sit strictly between the two amounts, which I check as an InRange of 201 to 999 on Shown("Status_Money/Text"). That proves the number is animating rather than jumping. Then, after one more second, Data_Status.money should be 200 and the output should contain "Canvas/Status_Money/Text: 200". The whole waiting time stays at 1.2 seconds, so the final checks are unchanged. The risk is that a faster or slower counting speed could make the 0.2-second check flaky. I'll keep the range wide rather than asserting an exact in-between value.